The plain battle animation component makes its event wait for a separate delay after Play before it is reported. That delay adds a setting that is easy to get wrong. The plain animation should report its event as soon as it is played and keep doing so until it stops.

Right now AnimationBase has both duration and eventTime. Its currentEvent returns eventName only while _playing is true and Time.time has reached _startTime + eventTime. If eventTime is left at zero, the event starts right at Play. If it is set later than duration, the event may never show while the animation is still playing. I don't want another timing field on the plain component. It should be a simple, predictable piece: the event is live for the whole time the animation runs. So I am dropping eventTime and having currentEvent depend only on _playing. Any effect that needs a delayed event can override currentEvent, which is already virtual.

Removing a serialized public field means any prefabs or scenes that set eventTime will lose that value. Those probably need a look, along with any code that reads eventTime. The class summary and the eventName doc comment should also be updated to say the event is reported from Play on. A test should check two things: currentEvent returns eventName right after Play with no time passing, and it returns null before Play.